Refreshing an expired GitLab access token doesn't work. The token request is built like a first-time code exchange, not a refresh, so GitLab rejects it and users have to reconnect GitLab by hand once their token lapses. Refreshing should renew the token without any user action.

The refresh path posts to oauth/token with grant_type set to "AUTHORIZATION_CODE" and passes authorization.RefreshToken as the "code" field. GitLab's OAuth endpoint expects a refresh to use grant_type "refresh_token", with the stored token sent under a "refresh_token" key. The body also carries client_secret but no client_id, so the server can't tie the secret to an application. That is probably why the refresh fails.

I'll change the form fields in place instead of reusing the initial code-exchange logic, since the grant types differ. I'll add client_id from settings.AppId, switch the grant type to the lowercase "refresh_token", and rename the key. The redirect_uri, the JSON Accept header and the post target stay as they are. A test should capture the outgoing form body and check that it contains client_id, client_secret, grant_type=refresh_token and refresh_token, with no "code" field.